Tests that drive OTP actions must check the concrete runtime seed type (for example the timed-code seed class or FIDO2Otp) to learn what kind of response the UI expects. That ties the tests to seed internals. Tests should be able to ask the action directly whether it expects a code, a push confirmation or a FIDO2 response.

Right now the user-action tests look at OtpAction.Seed and pattern-match on its concrete type. One test asserts the seed is OtpSeedWithTimeout. Another waits for an action whose seed is FIDO2Otp. What the UI really cares about is how to answer: with a typed code, a push approval or a FIDO2 key. So I want OtpAction to offer a small string Kind that is "push" for PushOtp, "fido2" for FIDO2Otp, "code" for any other seed, and null while Seed is still null.

The tests then compare Kind against these strings. The "code" check is a little looser than the old OtpSeedWithTimeout assertion, because any seed that is neither push nor FIDO2 now counts. That matches the intent, since every such seed is answered through RespondCodeAsync. The first test's wait still uses Seed != null, so Kind is not read there while it is null. The FIDO2 wait keys on "fido2", which keeps its meaning. Other tests or UI code that still switch on seed types probably deserve a look later, but they can stay as they are for now.